In the shop, inactive items leave empty gaps in the vertical list, because each active item is placed at a slot based on its array position. Active items should stack one after another with no holes, so the shop looks tidy whichever items are hidden.

In Start, the loop walks shopItems and handles only items whose gameObject.active matches y. It sets their localPosition and rotation and increments itemCount. The y offset is computed from the loop index i, so any skipped item still reserves its row. An item that follows one or more inactive items therefore ends up lower than it should, and the column shows holes. The code already tracks itemCount for exactly the items being placed. Using it as the slot index packs the visible items tightly, and the third placed item lands at -0.1 - 1.2 * 2 = -2.5. I could keep a separate slot counter instead, but that would duplicate itemCount.

The increment already comes after the position is set, so the first active item still goes to slot 0 at -0.1. The comment above the loop needs rewording, because it currently says a gap is expected. Anything downstream that uses itemCount, such as scroll limits, probably already assumes a packed list and is worth a look. A test should hide a middle item and check that the items after it shift up by 1.2 each, with no gap.